The BMI tests that check what happens when the app comes back to the foreground do it by calling Application.Current.SendResume() directly. A real resume on the device goes through the platform activity pausing and then resuming. The tests should reproduce that real lifecycle, so that sync-on-resume behaviour (person list, active BMI history, sign-in state, server calls) is checked the way users actually hit it.

Two tests in BMI.Tests drive the app through AppDriver: sign-in merging Anna and Bert and then reopening from Folder_A after a confirm dialog, and a failed sign-in for Carl. Each one calls Application.Current.SendResume() to trigger the resume logic. That goes straight into the shared Application object and skips the activity lifecycle, so any work hooked to the activity's pause or resume callbacks is never run. It also skips the pause that always comes before a real resume. Whatever the production resume path does, probably syncing with the server and reloading Person_List_OC, gets tested in a shape the device never produces. I want the tests to pause the activity and then resume it through AppDriver.Activity, in that order, instead of reaching into Application.Current.

This assumes AppDriver exposes its activity with PerformPause and PerformResume. That still needs checking, or the helpers need to be added in the driver. I also need to confirm they reach the same resume handler that SendResume used to hit, and that nothing else depends on the direct call. The assertions stay unchanged: the ordered person names, no Active history after removal, User_ID staying 0, and Server.Calls being exactly "user_login" after a failed sign-in. That last one matters because it shows a pause/resume cycle adds no unexpected server calls.